The insert and update paths for sync info records are hard to read. The ref variable that receives the new ID from the insert procedure is named as if it were a null flag, and the nullable values are built more verbosely than needed. Make the code clearer without changing behaviour.

In the insert path, `AddSyncInfo` gets its output through a ref `int?` named `isNull`, which starts as `new int?(0)`. Afterwards `this.iD` is set from `isNull ?? 0`. The name hides what the variable is: it holds the newly created ID, and a null result leaves the ID at 0. Renaming it to `newID` and starting it with a plain `0` says what it holds. The implicit conversion to `int?` gives the same value, so the ref argument type and the `?? 0` fallback stay as they are.

The update path passes `new int?(this.iD)` to `UpdateSyncInfo`. Passing `this.iD` directly converts implicitly to the same nullable value, so the call behaves identically. `MarkOld()` stays after both calls. Nothing else should need changing, though the other data-access classes may use the same pattern and are worth a look. A test should check that an insert still sets the returned ID, leaves 0 when the procedure returns null, and that an update sends the current ID.